When a frost spike on the wall is removed by its hide animation, any ragdoll part it is still holding keeps the extra drag the spike gave it, so the limb stays stuck after the spike is gone. Removing a spike should release every part it holds. A part the spike never held should not lose drag when it leaves the spike.

Right now DestroySpike just calls _DestroySpikeNow(false). Parts the spike has caught are tracked in m_parts and get their drag back through HoldOff. Because that path never runs, a part caught while the spike is hiding keeps its 200 drag when the hide animation destroys the spike. So DestroySpike should first run HoldOff on every entry in m_parts. OnTriggerExit2D has a related weakness. It takes 200 off any player part whose drag is above zero, even if this spike never holds that part. That could strip drag that another spike added. I'll require m_parts.Contains(part) as well, and keep the drag > 0 guard, because an exit can still come after HoldOff has zeroed the drag.

HoldOff probably removes the part from m_parts. If so, calling it inside m_parts.ForEach may throw because the list changes during the loop. I need to check that, and iterate over a copy if it does. For the test, restart the game, start the spike disappearing, send a head trigger enter, assert drag is 200, call DestroySpike, and assert drag is back to 0.